Several things go wrong when the internet search plugin fetches and saves results. Downloaded HTML pages are often decoded with the wrong text encoding, so non-ASCII text comes out garbled. Saving a file to the temp folder fails or lands in odd nested folders on cultures whose short date contains slashes, and the path is built with a Windows-only separator. The stored result count for an item also comes from a different query than the real search, so the numbers shown do not match. All of this should behave consistently.

When an item's content is not yet cached, the HTML is decoded by passing `httpWebResponse.ContentEncoding` to `HTMLParser.FromByteArray`. That property describes transfer compression such as gzip, not the character set, so the parser gets a wrong or empty encoding name. The server's declared charset is in `CharacterSet`, and that is what should go in. If the header is missing, `CharacterSet` can be empty, so the parser's fallback for that case still needs a look.

`SaveFileToTemp` builds its folder by appending "P-Navigator" and `DateTime.Now.ToShortDateString()` to the temp path. The short date depends on culture. With a format like month/day/year the slashes become path separators, so `Directory.CreateDirectory` quietly makes nested folders, or the path is wrong. The trailing `"\\"` only works on Windows. I'll use a fixed "yyyy-MM-dd" format, join with `Path.Combine`, and add `Path.DirectorySeparatorChar` at the end. The daily-folder idea stays, and the name is the same in every culture. A test should set a culture whose short date uses slashes and check that exactly one folder is made directly under the temp directory.

The result-count path calls `GetSearchResult` with `item.Name` and null sites. The real search probably builds its query and site list through `GetSearchQuery`, so the stored `searchResultCountAttribute` can differ from what the user sees. Using `GetSearchQuery(item, out sites)` and passing `sites` on keeps them in step. A test should check that the count uses the same query and sites as the search. Last, the site-explorer calls gain an explicit positional `false`, and the in-link call moves from a named `omit:` argument to a positional one. This probably follows a signature change in `YahooSearchService` elsewhere, and every other caller of `SiteExplorerSearch` and `SiteExplorerInLinkSearch` needs the same update.